In the fuel graphs window, the Zoom All toolbar button only restores the first graph pane to its full extent. Any other panes stay zoomed in. After zooming in or out, pressing Zoom All should return every pane to its own whole view, so that the user can get back to the full picture of all graphs at once.

At present tbtnZoomAll_Click calls graph.ZoomOutAll on MasterPane.PaneList[0] only, and its own comment says the other panes are not reset. There is a second problem. The zoom in and out buttons apparently keep no zoom history, so ZoomOutAll probably finds nothing to undo even for the first pane. Looping ZoomOutAll over every pane would therefore still be the wrong tool. Calling graph.RestoreScale on each pane in MasterPane.PaneList resets each one to its own full scale, and it does not depend on a history stack. I also need to update the comment to match the new behaviour.

The existing test already opens the window, reads each pane's view as views and checks that zoom in centres each pane on its own view. I will extend it so that it clicks tbtnZoomAll afterwards and asserts that every pane's X and Y axis Min and Max equal the recorded views again. I will also rename the test to cover the return trip. The rename has to be mirrored in the OwnProcess.Ran nameof argument.